The Show Named View task no longer fits the current SolidQueue task API. The shared types have moved out of the old core namespace, and the task attribute, the parameter constructors, the open-assembly modes and the report entry types have all changed shape. The task still uses the old argument names and values, so it does not build alongside the other tasks being brought up to date. I want it to work against the current API and behave as before. It should still orient the model to the chosen standard view or the named custom view, then zoom to fit, with each step logged.

At present the task imports SolidQueue.Core and aliases ReportEntry and ReportEntryTypeE from there. Its SolidQueueTask attribute passes iconResource, category as TaskCategories.Visual, and instructions as TaskInstructions.ShowNamedView. It builds its two parameters with name, enabled and dataFieldName, and it declares OpenAssemblyModeE.Silently. It logs progress as ReportEntryType.Debug and hands the StandardViewsE value straight to model.ShowNamedView. The other tasks now use name, image and a category constant such as VisualCategory in the attribute, and title in the parameter constructors. The aliases point at SolidQueue.ReportEntry and SolidQueue.ReportEntryTypeE. I'll bring this file into line in the same way. I'll drop the instructions argument and the TaskInstructions reference, because the attribute no longer takes them.

For the parameters I'll rename name to title and drop enabled: true and dataFieldName. The custom view parameter's enabled state is already set once after construction, based on the isometric default, and the change handler keeps it in step after that. Losing the constructor flag should therefore not change what the user sees, but I'll check that a new parameter starts enabled by default. For the open mode I'll use OpenAssemblyModeE.Resolved, the value ActivateConfiguration is also moving to. Silently probably no longer exists. I'll switch the progress messages from Debug to ReportEntryType.Log, which is probably the nearest remaining level. The error for a missing custom view name keeps ReportEntryType.Error.

The step with real behaviour is the standard view call. I'll no longer pass the task's own StandardViewsE. Instead I'll convert it by name with Enum.Parse<swStandardViews_e>(standardView.ToString()) and pass the SolidWorks enum. Casting by numeric value would also compile, but it depends on the two enums having matching underlying values, and I can't be sure of that. Matching by name follows the member names, and the local enum already uses SolidWorks-style names such as swIsometricView. The risk is that any StandardViewsE member whose name differs from a swStandardViews_e member will make Enum.Parse throw at run time. Enum.Parse also needs System in scope, and this file has no using System. It probably relies on implicit usings, but I'll confirm the build.

Other things stay as they are. The document types are still parts and assemblies. The custom branch still logs an error when the name is empty. Zoom to fit still runs after either branch, so it works from the new orientation. The other task files are already moving to the same renames, so this one only needs to follow them.

A test should go through every StandardViewsE value and assert that it parses to a swStandardViews_e member with the same name. That catches a mismatch before a user does. It should also check that a blank custom view name logs an Error entry and skips ShowNamedView. Finally it should check that the task reports OpenAssemblyModeE.Resolved and still registers both parameters with the expected titles.